The tray menu's settings-following routine reads the same settings several times on each refresh, and every read parses settings.json again. This repeats work for nothing, and it can mix values from before and after a concurrent write. Each refresh should read each setting once and then act on that one value.

FollowSettings in App keeps the tray menu in line with the settings. It compares each country item against WinSettings.CountryPack inside the foreach, so the property is read once per item. It then checks WinSettings.TesterActive in the if and again in the else-if. The added comment says each of these reads parses settings.json again. So one refresh parses the file many times. If the file changes partway through, the country items and the two tester branches could each be working from a different snapshot.

My fix is to read CountryPack and TesterActive once each into locals at the top of the method and use those locals in the loop and in both branches. AutoUpdate is only read once already, so it stays as it is. Caching inside WinSettings is the other option, but it would mean changing how settings invalidate themselves. That is a larger job than this routine needs.

A test should flip TesterActive and CountryPack and check that the country check marks and the tester item with its separator follow the new values. The tester item must not be inserted twice, and it must be removed cleanly.